The journal-size console command undercounts the mod's saved data. It only looks at player custom-data keys that start with "MT.". Keys saved under the "PRIRONOR." prefix are left out, so the reported key count and byte estimate come out too low. It should count both prefixes so players and maintainers see the real footprint.

Right now the command filters Player.m_customData with a single ordinal StartsWith("MT.") check. It then sums key length plus value length, treating a null value as zero, and prints the count and approximate bytes next to the chronicle entry count. Other parts of the project live in the PRIRONOR.Core namespaces, so some saved keys probably use a "PRIRONOR." prefix, and this filter skips them. The fix is to also match "PRIRONOR." in the same predicate, with the same ordinal comparison. A key can only match one of the two prefixes, so nothing gets counted twice. I'd rather keep two explicit prefixes than loosen the filter, for example by case-insensitive matching, because that could sweep in data from other mods.

The output line still says "MT data". That label now reads as the mod's data as a whole, so I'll keep it. The null-value handling stays as it is. A test should seed the player with one custom-data key under each prefix and one unrelated key. It should then check that the reported count and byte total include only the first two.